The birth-number rules give wrong answers for valid numbers. The first check digit is computed with the wrong weights, so correctly issued numbers fail validation. The age calculation also puts some people in the wrong century: individual numbers 900–999 with a year of 40 or above belong to the 1900s, and 500–749 with year 54 belong to the 1800s. The string overload of the age calculation also throws when the day or month is out of range, or fails when formatting yields null. It should return the invalid-age result instead, as the object overloads already do.

The check-digit routine reads only the first nine characters, but the weight string "3716187371" has ten characters, and the existing comment admits the tenth is never used. Those are not the correct weights for the first control digit. The right sequence is "376189452": nine weights, one per digit read. The loop over i from 0 to 8 and the sum stay as they are. Only the weight table and its comment change. A test should take a known valid number and confirm it now passes, and confirm that changing one digit makes it fail.

In the age calculation, the century comes from the three-digit individual number in positions 6–8 and the two-digit year in positions 4–5. Today every value from 750 up maps to 2000. But 900–999 with a year of 40 or more belongs to the 1900s, so I narrow that branch with a condition instead of adding another range branch. For 500–749 the current test is year1 > 54, which sends year 54 to the 2000s. It should be >= 54. Tests should pin the boundaries: 900 with year 40 gives 1940, 900 with year 39 gives 2039, 750 with year 60 gives 2060, and 612 with years 54 and 53 give 1854 and 2053.

StorageFormat probably returns null for input it cannot format, and then reading Length would throw. So I check for null before checking for an empty string, and return AGE_INVALID either way. The DateTime constructor throws ArgumentOutOfRangeException for a day above 31 or a month of 13. The old comment notes that only the object overloads catch this. I catch that one exception type here and return AGE_INVALID, rather than validating day and month by hand, since the constructor already knows the month lengths and leap years. Tests should cover a day part of 32 and month 13 returning AGE_INVALID without throwing. Whether any callers rely on the exception needs a look.